The test helpers still build the star views, list buttons, editor tabs and minigame windows by hand, even though the scenes now hold them. The tests should use the objects the loaded scenes provide. Otherwise they exercise a layout that differs from what players actually get.

In the electric minigame test, the player's trigger is fed by calling AddComponent<CircleCollider2D>() on each point object. That only makes sense while the test builds those points itself. The shared scene helper will stop constructing the logic and electric windows, the type buttons and the wall and point objects. After that, the electric window comes from the level scene, and its points probably carry their own circle colliders already. Adding a second collider would then create a duplicate that doesn't match the scene. So I'll look up the existing one with GetComponent, and need to confirm that the scene's point objects really have a CircleCollider2D, or the trigger receives null.

The rest of the test stays as it is. The first point deactivates on touch, the window stays open after 0.6 seconds, the second point closes it, and five houses end up infecting. Together these check that the scene-built electric minigame behaves the way the hand-built one did.